On a first start with no saved settings, the main window is unusable. The file and play lists show no columns, and startup can throw before the form has a handle because the lists report column widths too early. A fresh install should open with sensible default columns: artist, title and BPM.

Right now the constructor allocates ansichten_datei and ansichten_play as fourteen all-false arrays. With no saved settings, every column in both grids stays hidden. While InitializeComponent runs, the DataGridViews already raise column-width events, and the handlers probably try to store those widths before the window has a handle. The existing self_dgv_init flag seems meant to make those handlers ignore self-caused changes, so I'll set it to true around InitializeComponent and reset it to false afterwards. That reuses the existing guard instead of adding checks for a missing handle in each handler.

For the defaults I'll fill ansichten_datei with indices 0, 1 and 5 set to true, which I take to be artist, title and BPM. ansichten_play gets a Clone of it so the two arrays stay independent. I still need to confirm that index mapping against the column order. Related fixes go in elsewhere: the row-numbering loop needs guards for an empty grid, and the settings need default widths. A test should start with no settings file and check that it starts without error and that exactly those three columns are visible in both lists.